Following a jump from the grid editor still depends on the old PC control plugin. A cell counts as a grid jump only when its plugin has the "PC_Control" work item name and a "Grid Jump" click type. The target is then found by grid name, so grids that share a name are ambiguous. Cells set up with the newer jump plugin never lead to their target grid. Clicking a plugin also still opens the old per-name configuration popups. The editor should follow jump-plugin cells to the exact grid they point at, and plugin clicks should go through the current tap handling.

Right now `SelectedCellConfigurationChanged` returns null unless `PluginWorkItemDataName` is "PC_Control". It then deserializes a `PcControlConfiguration`, but from `SelectedCellExecutionPlugin.Configurations[0]` rather than from the plugin it was given. That only works while the two are the same plugin and at least one configuration exists. It requires `SelectedClickType` to be "Grid Jump", reads `SelectedGrid` as a name, and asks the grid repository for every grid with that name, taking the first. So a jump plugin configured the newer way is never recognised, and a name collision can send the user to the wrong grid.

I want this method to work from the plugin passed in. It should recognise the jump plugin by comparing `exPlugin.Plugin?.Name` with the full name of `Shared.Plugins.Jump.JumpPlugin`. Deriving that name with `typeof` rather than writing a string keeps it tied to the type, so a rename cannot silently break detection. The first configuration's value gets deserialized as a `JumpConfiguration`. It only counts when `JumpInfo.JumpType` is `ToGrid` and `TargetIdsList` has a "Grid" entry. That id goes straight to `GetByIdAsync` on the grid repository, which removes the name lookup and its first-match guess. I could have kept the name-based predicate query and swapped in the new configuration type, but the new configuration already carries an id, and matching by id is the whole point.

The null cases need care, because this runs on taps and configuration edits and should answer "no jump" rather than throw. The plugin, its configurations, the first configuration, or its value may be missing or empty. The plugin may not be a jump plugin. The deserialized configuration or its `JumpInfo` may be null. The jump type may be something other than a grid jump. `TargetIdsList` may be null or lack the "Grid" key. Every one of these returns null, and the checks happen before any repository call. If the grid was deleted, the result depends on what `GetByIdAsync` returns for a missing id. That is probably null, which matches the summary's "grid is gone" case, but it is worth confirming.

The other half is `showExecutionPluginConfigInfo`. Its switch over work item names builds a different configuration view model for each plugin: navigate, text, PC control, photo and sound. It also contains the PC control jump handling. It pre-loads `FollowJumpGrid` by structure id and grid name, and on modification calls `SelectedCellConfigurationChanged` and `FollowJump` after the unsaved-data check. I am removing the whole method rather than adding a jump case. Keeping it would preserve a second, name-keyed dispatch path beside the newer one.

In the other view model, `ShowExecutionPluginConfigInfoCommand` gets bound to `SelectedCellExecutionPluginWorkItem_Tapped` instead. I still need to check that this handler sets `SelectedCell` when a cell is clicked, as the old method did. I also need to check that it records configuration edits through `ConfigurationVM_ConfModified` and still triggers following a jump, including the guard against re-entering the grid that is already the child structure's grid. Any other callers of `SelectedCellConfigurationChanged` should be checked against the new null conditions too.

For tests, I want one case per early exit above, each returning null without touching the repository. I also want a positive case where a jump plugin with a `ToGrid` configuration and a "Grid" id returns exactly the grid with that id, even when another grid shares its name. A last case should show that the method reads the plugin it is passed, not the selected cell's plugin, by passing one that differs from `SelectedCellExecutionPlugin`.